The parts tests check the controller's buttons, but nothing checks its orientation. GetControllerOrientation and ResetYaw go untested. A mistake in how recentring is applied could pass unnoticed. That includes turning the wrong way, or reporting an orientation that already has a stale recentring in it. I want the tests to pin down two things: the orientation reported before any recentring, and that recentring while the controller points straight back brings that direction to the front.

The test helper Device fills a ControllerCtx with the given status and buttons. It always writes the identity rotation, 0,0,0,1, then passes the context to Hvr_Controller_Set_Data and steps the host. Because the rotation is fixed, no test can feed the plugin a turned controller. I'll let Device take an optional rotation array that defaults to null and falls back to the identity. That way every existing call stays exactly as it is. Writing a second helper would only repeat the struct setup.

The new checks go in the existing button sequence, just after the controller is connected with no buttons held. First, before any ResetYaw, the reported orientation should still be about the identity, so its w should be above 0.999. Next I feed 0,1,0,0, which is a half turn about the vertical axis, meaning the controller points backwards. I step the host, call ResetYaw with Vector3.forward, and step again.

After that the orientation should be back to about the identity. The sign of a quaternion is arbitrary, so I compare the absolute value of w against 0.999 rather than w itself. These extra steps happen before the Scanning call that follows. I still need to check that they don't disturb the button-state assertions further on in the sequence.